Each information message in tblShlInformationMessages can currently have at most one row in tblShlInformationMessageViews, because that table's key is the message's own Id. We need to store several view rows per message, for example for different languages or display windows. Each view row should have its own generated identifier, and each row should still point to its message. Deleting a message should still remove all of its view rows.

In the migration's CreateTable for tblShlInformationMessageViews, the primary key is ShlinformationMessageId, and that same column is also the foreign key to tblShlInformationMessages. That makes the link one-to-zero-or-one, and the comment above the table says so. ShlinformationMessageViewsId already exists as a required int, but it is neither a key nor generated. So the table cannot hold a second row for the same message, which blocks having per-language or per-time-window views.

The cleanest fix is to make ShlinformationMessageViewsId the primary key and an identity column (SqlServer:Identity "1, 1"), and to leave ShlinformationMessageId as a plain foreign key. I could instead add a new surrogate column or build a composite key from message id plus language. But the unused ViewsId column already fits the role, and a composite key would push Language into the key even though it is a nullable field. The cascade delete on this relationship stays as it is, so deleting a message still removes its rows. I also update the comments so they describe the one-to-many link.

Other pieces have to change too. The entity configuration and the model snapshot probably declare the shared key or a one-to-one navigation, and they need to become HasKey on the views id plus a one-to-many relationship. Otherwise the next migration will drift. Any code that looks up a view by the message id as if it were the key needs a look. A test should insert two view rows for one message and get distinct generated ids. It should then delete the message and confirm that both rows are gone.